Deleting all logs over Bluetooth empties the on-screen log list straight away, whether or not the detector actually deleted anything. If the detector refuses the command or the message fails, the user is told the logs are gone when they are still on the device. The list should empty only once the detector has confirmed the delete.

When IsConnected is true, the delete-all action calls _device.LogExtractor.DeleteAllLogs with BLEComms.Communicator.Instance and then calls Summaries.Clear() on the next line. Nothing waits for the device to answer. I could change LogExtractor so DeleteAllLogs reports a result, but that interface probably has other callers. A narrower option is to give DeleteAllLogs an IDeviceCommunicator that wraps the BLE singleton. Its QueueMessage attaches a MessageResponse handler to each message before passing the message on, and it forwards the IncomingMessage and MessageTimeout events to the singleton. Relying on this assumes MessageResponse fires only for a message the device accepts and not for an error reply or a timeout. I need to check that in the comms layer. The reply probably arrives on a comms thread, so the clear has to be marshalled through MainThread.BeginInvokeOnMainThread. If DeleteAllLogs queues more than one message, each reply clears the list again, which is harmless. The NFC path, which sets NFCAction to SessionAction.DeleteAll, stays as it is.

The test should connect a simulated detector twice. In one case its command 29 returns success and in the other it returns an error. Each time it loads two summaries, runs Delete and answers yes to the popup. Sending a follow-up message such as VersionNumbers and waiting for its reply makes sure the delete has already had its reply. After that, Summaries should be empty only when the detector confirmed.